When the hero walks into a crate, the crate should get pushed along and then come to rest once the hero stops. Right now this depends on whether the crate exists before the main scene starts or is created afterward. It needs to work the same in both cases, because levels place crates either way.

The hero tests build objects with Build and Block and drive input through Engine.SetAxis and Engine.Run. Pushing a crate works or fails depending on when the crate is created. A crate built before StartMainScene and kept with DontDestroyOnLoad probably misses whatever setup the hero or scene does at startup. That could be collision layers, physics material, or registering "Normal Objects" as pushable. A crate built after the scene is up goes through a different path. The fix needs to live in whatever applies that setup, probably in the non-test files that change with this one, so the setup holds no matter when the Rigidbody2D crate comes into existence. Patching just one creation path in the test would not be enough.

The test should run the same scenario twice with a loop over the before/after flag, calling Fresh each time. The crate starts at x = 1.5. The hero walks right for 0.5 seconds, then the input is released and a short 0.02-second step lets it settle. At that point the crate must have moved past x = 2, which shows it was actually pushed. Then, after a further second of running, its position must match that settled value to two decimal places. That check catches a crate that keeps sliding or drifting after the hero stops.